In the pet unlock window, the label that shows the lock name is stored in a field whose name suggests it is a second pet-type label. That misleads anyone reading or extending the window. The field name should say what the label actually shows.

UIUnlockPet keeps two labels with nearly the same name, m_petType and m_petType1. The first is bound to the "PetType" child. The second is bound to "LockName", next to "LockDes" for the description and "LockedTip" for the scale tween. So m_petType1 holds the lock's name, not a pet type. The "1" suffix hides that, and someone filling in the window could easily write the wrong text into it.

I'm renaming the field to m_lockName so it matches the child it is looked up by. I'm not changing the child lookup or the prefab. Behaviour stays the same; only the identifier changes. The field is private, so every use is inside this class. I still need to find and update any later reads or writes of m_petType1 further down the file, or the class won't compile. A compile check covers this. It's also worth confirming that the window still shows the lock name in the right label.